GameController is cluttered with roundabout expressions. It hides the credits button by going through its own gameObject. When a turn ends, it reads the ball's position through a CubeController lookup, then that component's gameObject, then its transform. These chains make simple lines hard to read and repeat component lookups for no reason. The code should be tidied so each line says what it does directly, with no change to behaviour.

Right now the credits-button branch calls creditsButton.gameObject.SetActive(false). Since SetActive is being called on the field, creditsButton is probably already a GameObject, so the .gameObject hop just returns the object itself. The turn-ending branch is worse. For whites[0] and blacks[0] it calls GetComponent<CubeController>() twice more only to climb back up through .gameObject.transform and read position.x and position.y. The transform that chain reaches is the same one whites[0].transform and blacks[0].transform give directly. So I can read the position from the element's own transform and drop the extra lookups and the gameObject detours. The Unity null check on a destroyed creditsButton still guards the call. The same tidy-up probably fits the other scripts that walk through transform.parent.gameObject.transform.

I keep the (int) casts, so SetThisLocation still gets the truncated coordinates exactly as before. I leave the existing HideMovingOptions and NotChosen calls alone, even though caching the CubeController once would be tidier. That would be a separate change. Those earlier calls already need the component to exist, so removing the redundant lookups does not add a new failure case. A test should confirm two things. After a turn ends, the ball's stored location matches its truncated transform position for both white and black. The credits button is also hidden when it still exists.